When a route is unloaded, the rider stays in that route's multiplayer session. Other riders keep seeing them as present and are never told they left. Unloading a route should end the rider's participation so the others see them leave, and the app should still be able to join a session afterwards.

Right now the "unload_route" case in the messaging controller destroys the route training controller and resets the warm-up and cool-down controllers. It does nothing with NetworkController, so the TCP connection opened for the route stays up. The server therefore never learns the rider is gone. The network controller keeps the TcpClient only as a local inside the connect code, so there is nothing to close later. I'll keep the client in a field and add a Close method that closes it. Closing the socket should be enough for the server to announce the departure, so no explicit leave message should be needed, though I'd still check the server's disconnect handling. Unload then calls Close and nulls NetworkController, with a null-conditional for routes that have no session.

The test in the network tests has Bob join the same route and waits until he receives a Rider message. It then sends unload_route and expects Bob to get a Left message carrying our UserID. Afterwards, IsNetworkInitializationCompleted should still report true, so unloading doesn't leave the controller looking half-initialised.